The reveal button beside the password box in the configuration tool's password control probably shows its "abc" caption cut off or crowded, likely under some fonts or displays. The label should fit inside the button and stay readable while keeping the field compact.

Right now uctlPassword builds cmdShow as a 36-pixel button docked to the right of the password TextBox, with the caption "abc". It keeps the default padding and the inherited font. The button reveals the password only while it is held down, through MouseDown and MouseUp. Its width is fixed, so the text has little room, and with the default padding and a full-size font the caption probably gets clipped. It may look worse on a different font setup, such as the xvfb display the new config-tool tests run under.

I'm not going to rework the layout. I'll widen the button a little, to 40, drop the padding by setting it to Padding.Empty, and give it a small GenericSansSerif font at 6.5 points. That keeps the change inside the control's constructor, and the password field still fills the remaining space. The mouse handlers, TabStop = false and the Text_Changed forwarding stay the same. A test could check that holding the button down shows the password and releasing it masks it again.